When a chosen device has no module indices, or reading its properties fails, the property list and both value lists keep stale entries. In the failure case OK also stays enabled behind the "Notice" error box. In both cases the lists should be emptied and OK disabled, and tests must be able to drive the notice.

Today, when module_index ends up empty, the dialog only sets OK.Enabled to false. It leaves property_name, property_value1 and property_value2 holding whatever the last device put there. In the property-loading path, property_name is cleared first. But if building the DeviceInformation or reading function.Properties throws, the catch only shows a MessageBox titled "Notice". The value lists keep old entries and OK is never disabled. I'll clear all three lists in the empty-modules branch. In the catch I'll clear both value lists and disable OK before showing the box, and I'll update the comment to match.

Testing the failure path is awkward because MessageBox.Show blocks the step. In the test driver I'll add a helper that runs a step while a 1 ms timer closes any visible form titled "Notice" and counts the closures. The tests can then assert exactly one notice for a device whose properties fail, and zero items across the lists and OK disabled for both that device and the no-module device.